The preview code in the preview host does not build against the current host control and shell preview helpers. It reaches into the control's private thread pool field, passes a work-items-group object where the pool now expects a synchronization context, and refers to a PDF handler identifier under an outdated name. The preview pane must compile and keep its behaviour: loading and unloading still run on the worker pool and report back on the UI thread, and PDF and Outlook handlers still start out of process.

Right now the preview wrapper's ThreadPool property returns HostControl.m_ThreadPool, a field of the control that it should not be reading. Loading builds a GUIWaitCallbackWorkItem over HandleStateInLoadCommon with p_Parent.WorkItemsGroup. Unloading calls ThreadPool.QueueGUIWorkItem with HostControl.WorkItemsGroup. The out-of-process branch compares the handler GUID with ShellFilePreview.PreviewPdfId. These names have moved in the code this file depends on. The control now exposes its pool as ProgressWorkerThreadPool and offers a ThreadSynchronizationContext, and the PDF handler constant is now PdfPreviewHandler. Related files are also renaming things, for example OnPreviewClick becoming RaiseClick and the LoadPreviewEventArgs halves being merged into a partial class. So this is about bringing one consumer in line, not about redesign.

I am only going to rename the references. Routing work through some other scheduler would be a larger change. The only thing the pool needs from the second argument is a way to post the Completed callback back to the UI thread, and the synchronization context does exactly that, so OnLoadedPreview and HandleLoadWorkItem_OnUnloadCompleted should still be called on the right thread. I still need to check that p_Parent also exposes ThreadSynchronizationContext, because the load path uses p_Parent and not HostControl.

Nothing else in the logic changes. The panel is still removed before the unload is queued, and Outlook handlers still go through IsOutlookHandler. A test should load a PDF and check that the handler is created with CLSCTX_LOCAL_SERVER. It should also load and then unload a preview and check that the completion handlers run on the UI thread. Finally, it should check that ThreadPool returns the control's progress pool.